When a message box is shown with an auto-close timeout, its timer keeps running after the box closes, whether a button or the timer closed it. Later ticks can close and dispose a form the caller still holds. The timer should end with the box.

Today, when a timeout is given, the box creates a timer `t` whose Tick handler calls `this.Close()`, then enables and starts it. Nothing stops or disposes `t` when the form closes. After `Show` returns, the timer probably keeps ticking on the message loop and calls `Close` again. That can dispose a form the caller is still reading, as the test does when it reads `labMessage` afterwards. Disposing the timer inside the Tick handler would miss the case where a button closes the box. So I tie disposal to `FormClosed`, which fires on either path.

While I'm here, I'll fix two small leaks. The border-painting code never disposes its `Pen`. The sizing code never disposes the `Graphics` `g` after `MeasureString`. I still need to check that `g` isn't used later in that method before I dispose it there.

The test should show the box with a 300 timeout. After `Show` returns, it should pump `Application.DoEvents` for about a second, long enough for a leaked timer to fire. Then it should assert that the form is not disposed before returning the label-height difference.